The named-query test builds its NHibernate configuration on top of whatever process-wide default properties a new Configuration starts with, so its outcome can shift with global state or other tests in the same run. It should run against exactly the properties it declares.

Today the test creates a new Configuration and calls AddProperties with its dictionary: dialect, driver class and the rest. As I understand NHibernate, a fresh Configuration already carries the global Environment properties, and AddProperties only merges into that set. Any key the test does not name therefore comes from shared static state. That state can be changed by other tests or by settings loaded elsewhere, so the named-query check may pass or fail depending on test order. This fits the broader work on test isolation, where StartTests now also saves and restores AppName, Company and Country alongside EnvironmentName.

SetProperties replaces the property set with the test's dictionary, so the run uses only what is declared. One alternative is clearing or resetting the global Environment properties in setup and teardown, but that is more intrusive and affects other tests. The risk is that the test quietly relied on an inherited default. I still need to check that the dictionary covers everything the fluent Configure call and session-factory build require. The test should then behave the same whether it runs alone or after tests that alter global settings.